When the generated spreadsheet has fewer phase groups than there are phase columns, the unused columns keep whatever the template holds. This can show stale "X" marks in the wrong phase. Likewise, when a band has no plan, some of its header cells still show template or leftover values. Unused phase columns and every header cell of an empty band should come out blank, so the sheet never shows data that does not belong to it.

In the stage loop, the phase-column iteration currently stops at the smaller of FaseCols.Length and gruposFaseCommand.Count. Each visited cell gets "X" or is cleared, but columns at or past the group count are never touched, so template contents bleed through. The comment even documents that. I want to iterate over all of FaseCols and treat any column with no matching group as unmarked, guarding the gruposFaseCommand index with a bounds check so it cannot go out of range. Marked cells still get "X" and everything else is cleared. Groups beyond the column count are still dropped, and the row limit (row > 36) is unchanged. I'll update the comment to match.

In the band writer, when plano is null only the colAA title cell is cleared, plus the slot rows below. The colAM and colVE title cells and the colVD cell on LinhaSeq are probably filled in the non-null path, so they can keep template or leftover values. I'll clear those too. Tests should cover zero groups, fewer groups than columns, and more groups than columns, checking that unused columns are empty. They should also check that a null-plan band leaves all four header cells blank.